The .NET wrapper has no way to set or stop the local node's own heartbeat (object 0x1017). A caller should be able to give a heartbeat time, with 0 stopping the heartbeat. Failures should surface as exceptions, as other wrapper calls do.

The class holds m_Instance, a cCANopen, and through GetInstancePtr() it can reach the stack's m_pObdInstance. The heartbeat consumer side gets a Configure(short) that writes 0x1016 for a remote node, but the local node has no matching way to set its producer heartbeat. The producer time is a single UNSIGNED16 at 0x1017 subindex 0, so no subindex search is needed here, unlike the consumer. I add Configure(short wHeartbeatTime_p) to match the consumer's signature and cast the value to ushort before passing its address and sizeof(ushort) to Module1.ObdWriteEntry. The cast means a negative short becomes its 16-bit pattern rather than being rejected. That is probably fine, because callers such as LabVIEW use signed types.

Any return other than kCopSuccessful is thrown as cCANopenException. That covers the case where the object dictionary lacks 0x1017 or refuses the write. A test should write a value, read back 0x1017, check that 0 is stored, and check that a failing write throws.